The talking cat's line "My karma is …, my chaos is …" prints the dialogue's own Karma variable, not the coach's real karma. It should report the club's actual current karma and chaos, so players see their true standing without upsetting how the cat's choices work.

Right now the cat's second line takes its number from OutVar.Karma. That variable is the dialogue's scratch karma: choice conditions like "Karma > 0" test it, and choice assignments change it. So the cat reports whatever the script last set, here -1, not the club's standing. The real figures live on the club's match state, ClubInstance.Calc.MatchStatePersistent, with its Karma and Chaos. I don't want to copy the state into OutVar.Karma, because that would change how the choice branches resolve. Instead I'll expose a separate value, OutVar.CurrentKarma, and make the line read that while choices keep using Karma.

The Outspoken test should set Karma to -1 and CurrentKarma to 3. It should check that the text shows 3 and that Karma is still -1 until a choice is made, so the two never blur. The Dialogues test should stop hard-coding 0 and build the expected line from rocco's Karma and Chaos. The cat dialogue asset and the code that fills CurrentKarma from the match state probably need changes too. Chaos stays 0 in the Outspoken test, so I still need to check where the chaos figure comes from.